When a level-up earns the secret gift on a machine, the gift never appears: the level-up goes through, but the gift animation is not shown and its credits are not paid. The gift should appear on that level-up showing the amount the economy computed, and should pay exactly that amount when it closes after its time. The lobby indicator and its window, and the machine's teaser, should keep showing the level of the next gift. This matters because players reach the promised level and get nothing, while the teaser keeps advertising the gift.

The level-up path in `PlayerScore` soft-saves the player, tells `ChallengeTracker` about the new level, and then posts `OnLevelUp`. Nothing on that path reads `Economy.awardSecretCreditBonus` or `Economy.secretCreditBonus`. So even when the economy marks this level for a gift and computes its amount, the gift's visual is never switched on. Since the gift pays when it closes, the player is never paid either.

My fix goes in that level-up path, right after the challenge tracker call and before the notification. There I look up the `SecretGiftAnimation` among `PlayerScore`'s children, including inactive ones, since it sits hidden until needed. If the economy says to award the gift, I give the animation the computed amount through `UpdateSecretGift` and activate it with `NGUITools.SetActive`. I could credit the player directly at level-up, but the gift is meant to pay when it closes. Paying twice, or paying before the player sees the amount, would be wrong, so I leave payment to the animation's close. I still need to check that the close path actually credits the amount it was given and then hides itself. The lookup can come back null on screens or machines that carry no such animation, so I guard against that and do nothing there.

There is a catch for testing. The SlotsHeaven branch of `Economy`, which the game runs, marks no level for a gift, so a normal level-up never sets the award. The test therefore boots in process and sets `awardSecretCreditBonus` and `secretCreditBonus` directly, the way a level step of the Classic branch would. It must reset the flag in a `finally` block so other tests are unaffected. Leveling up on a known spin needs a staff device id, which lets the debug fixed-results panel force the reels. The player starts at level 4 with 749 experience.

The test should pin down several things. In the lobby, tapping the gift indicator opens `SecretGiftWindow` with the same level the indicator shows, and its details text begins "Reach Player Level ". On the machine, the teaser shows a level when the machine opens. After the forced spin, the player is at level 5 and the animation shows "  10,000". While it shows, the machine's `SecretGift` indicator labels are absent. After four more seconds the animation is gone and the indicator's level label is back. Credits must go up by exactly 10000 between the moment the gift is shown and the moment it closes, which proves it pays on close and only once.

Beyond `PlayerScore` and the test, nothing else obviously needs to change. I should still confirm that the animation's close does not also trigger a second level-up popup or reset the economy flag in some conflicting way.